Script execution concerns such as error reporting, current line tracking, global variable lookup and subroutine calls are all reached through the main scene object. That object should be about presentation, not about running scripts. We want those responsibilities to be reached through a dedicated script-running owner on Game, so that script commands, variables, blocks and definition lookups no longer depend on the main scene. Script errors such as a bad operation on a string variable must still be reported with the same messages. This makes the script engine easier to reason about and lets the scene change without touching the interpreter.

Today the string variable type rejects Subtract, Multiply, Divide and Modulo in all three overloads (Variable, int, string) by calling Game.mainScene.ReportError with the message "文字列変数に計算式が間違い". The same pattern runs across the interpreter. Integer division and modulo report "0除算エラー" through mainScene. Comparison and assignment commands set Game.mainScene.LineNumber and report bad expressions there. The block code resolves globals with Game.mainScene.GetGlobalVariable. The image and display definition lookups report missing entries there too. The scene has become the de facto script runtime.

I'm moving these call sites to Game.scriptRunner, which exposes ReportError, LineNumber, GetGlobalVariable and Call. I could keep mainScene as a facade that forwards calls. But that would leave every command and variable class still coupled to the scene, and the point is to remove that dependency. So I'm retargeting each caller directly and keeping the members under the same names, which keeps each edit to a receiver swap. Message text stays identical, so anything keyed to those strings still sees the same output.

In this file the only change is the receiver. The overrides still return nothing and perform no operation after reporting, so the string value is unchanged on error, as before. What still needs checking is where Game.scriptRunner is created and assigned. Some definitions and variables may be evaluated during loading, before any scene exists, so the runner must be assigned before any script or definition parsing could report an error. A test should run a script that subtracts from, multiplies, divides and takes the modulo of a string variable. It should assert that each case reports the same message against the correct line number and leaves the value untouched. It should also confirm that division by zero on an int still reports "0除算エラー".